When forwarding an EGVP message with job 911161 and the "Freier Text" option, the message to the recipient can only be typed into a single-line field. A normal letter text with a salutation, a blank line and the body therefore cannot be entered or shown as separate lines. I want this message field to be multi-line, so that the user can see and edit the text line by line. The text written to Mitteilung_an_Empfaenger.txt in the outgoing message should contain exactly the same lines, including blank ones.

In clsEGVPWeiterleiten the assistant's ctText entry is set up with TypeOfControl = AssControlType.eEditField. Its Hilfe string "Mitteilung an den Empfänger" is used as the field name in that mode, and its Result is mNachricht. An edit field of that kind is one line, so a salutation, an empty line and the actual request do not fit the way a user writes a message. The assistant already has a multi-line type, eMehrzeiligesTextfeld, so I switch the control type to that rather than building a custom control. I keep the help text as the label shown above the field and only correct the comment to say so.

The multi-line field is probably backed by ExtendedRichTextBox, and its Result may start as Nothing when no message is preset. The Rtf setter currently passes Nothing straight to MyBase.Rtf. Only non-Nothing text that does not start with "{\rtf" is treated as plain text. I want Nothing handled the same way as any other non-RTF value, by setting Text, as the Windows control does. That avoids depending on how Mono's RichTextBox reacts to a Nothing RTF. The escaping of characters above 127 into \uN? then runs only on real RTF, and the doc comment needs updating to mention Nothing. Whether the assistant reads the result back as plain text with CRLF line breaks still needs a look.

The test should start job 911161 with a directory, SafeID and subject, and pick "&Freier Text". It should enter text with an embedded blank line and find the TextBoxBase holding it. Then it asserts that the box is Multiline and that its first two Lines are the salutation and an empty line. Finally it checks that Mitteilung_an_Empfaenger.txt in the import postbox reads back as exactly those lines. It must clean up the postbox directories and the govello20.properties file in the user profile.